The full-screen viewer code looks up shared objects, such as the main window's view model and the layout settings, in the global data store. Each place names the key in its own way: mainWindowVM here, and MainWindowVM, g_strMainWindow_VM or MainWindowVMName elsewhere. Because of this, it is hard to be sure every caller reaches the same registered entry. A lookup that misses gives a null view model and crashes when full screen opens, closes or loads. Every part of the application should use one agreed key name for each shared entry, so that full-screen behaviour finds the instance the main window registered.

In OpenFullScreenBehavior, the open path reads the layout setting with LrdGlobalConst.layoutSetting. It uses the stored full-screen position unless that position is exactly (10, 10). It then fetches the main view model with LrdGlobalConst.mainWindowVM. The close handlers and FullScreenLoadedBehavior make the same lookup and cast the result with "as MainWindow_VM". Other classes reach the same object through MainWindowVM, g_strMainWindow_VM, MainWindowVMName or LrdGlobalData.Index_MainVM. If any of these hold a different value from the key used at registration, the cast quietly yields null. The next member access, such as vm.CloseFullScreen, mvm use, or the IsTopMostFullScreen binding setup, then fails, or the state is silently left unchanged. I have not checked whether the current constants actually differ, so that needs a look. Either way, the spread of names is the root problem.

I could keep the old names as aliases of one value. That would fix the lookups but keep the drift going, because new code would go on picking whichever spelling it found first. I would rather move every caller to a single main-view-model constant and a single LayoutSetting constant in LrdGlobalConst. The same clean-up applies to the notification enum names in the related files. I must confirm that the key the main window uses when it registers itself is this same constant. Otherwise every lookup now misses in the same way, which is worse than before. The old constant names should be removed once no caller refers to them, so the compiler catches any I miss.

A test should check a few things. The view model the main window registers is the one returned in the open path, the two closed handlers and the loaded handler. Closing the second full-screen window sets IsFullScreen2 to false. The layout setting still resolves, and the (10, 10) fallback still places the viewer 5 pixels inside the main window's screen. Escape and the mouse-close paths in the full-screen window should also still reach CloseFullScreen.